The entity classes in the Core.DAL.EFTModel namespace, including Confirmation, still derive from and are annotated with the old System.Data.Objects types. These types belong to the Entity Framework that ships inside .NET. The data layer is moving to the separately packaged Entity Framework, where those types live under a new namespace. Until the entity classes refer to them there, the model will not build or map against it.

Right now Confirmation inherits from System.Data.Objects.DataClasses.EntityObject. It carries EdmEntityTypeAttribute (NamespaceName "EFT_NewModel", Name "Confirmation"), and its Int64 Id key carries EdmScalarPropertyAttribute. The Id setter runs ReportPropertyChanging, then StructuralObject.SetValidValue(value, "Id"), then ReportPropertyChanged. Every one of these fully qualified references points at the in-framework namespace. The packaged Entity Framework moved the same types under System.Data.Entity.Core.Objects.DataClasses, so the references have to follow. Because the generated code writes everything fully qualified with global::, I can't just swap a using directive. Each qualified reference has to be rewritten in place.

I'm keeping this to a mechanical namespace change. The attribute arguments, the DataContract and Serializable attributes, the key flag and the setter logic all stay exactly as they are. That way the EDM mapping and serialization behave the same, and regenerating from a newer template isn't needed right now. Certificate, TransactionCategory and AccountStatu need the same treatment, and probably every other entity plus the context class does too. The project's references also still need checking. A test should load a Confirmation through the context, check that Id round-trips, and check that change tracking still marks the entity modified when Id changes.